A connection can only be built on top of the current user's application, so the code that talks to outside databases (AdvSoft, MELVAVEL, the personnel database) cannot get one for its own IDb. It should be possible to open a connection on any given database.

Today __Conexion is built only from a __CurrentUserApp, and the constructor keeps nothing but that. Db_Principal always returns _app.AppDb, so every connection points at the application's database. The __AdvSoft helpers build their own IDb through GetDbConnector and want to wrap it in a __Conexion. I could fake a __CurrentUserApp around that IDb, but that drags in application state these connections do not need.

Instead I give __Conexion a second constructor that takes an IDb and keeps it in a read-only field. Db_Principal returns that field when it is set and otherwise falls back to _app.AppDb, so connections built from the application behave exactly as before. With the new constructor _app stays Nothing. Any other member of __Conexion that reads _app directly would fail on such a connection, so those members still need a look. A test should check that Db_Principal returns the IDb it was given, and that it still returns AppDb for an application-built connection.